The RALSATO operations and integration-layer code imports many namespaces it no longer uses, such as RnD.Customizations, AttributeMapping, ObjectConvertor and various helper namespaces. We want these stale imports gone so the true dependencies are clear and the projects can later drop unneeded references.

This operations class in LorriVio.RALSATO.Common.Operations pulls in RnD.AttributeMapping, RnD.Common.Events, RnD.Common.Helpers, RnD.Customizations.API, RnD.TreeLevelQueryExpressions, RnD.ObjectConvertor and RnD.ObjectConvertor.Helper. As far as I can tell, nothing in the body resolves a type or extension method through them. Stale usings like these hide which assemblies the code really depends on, especially the Customizations family, which shows up across the operations, model builders and controllers. So I'm doing a plain cleanup rather than moving types around. I keep the RnD, RnD.API, RnD.Common, Enums, Interfaces, Model and Model.EF imports.

The edge case is extension methods. An unused-looking namespace may be the one supplying a LINQ or helper extension, so I still need to check each file compiles after the removal. Name clashes matter too. In the RALSATO.Helpers file, switching to an alias for RALSATO.Common.Helpers.Constants avoids an ambiguity there. The build is the real test: every touched project must compile and behave the same.